In battle, the semi-auto button repeats only a fixed preset. If a member last used a skill or an item, pressing semi-auto just opens that member's list again, and the member has to pick the same entry all over again. The button should repeat the member's last command: the same skill or item, taken straight to target choice. Its label should name that skill or item.

Today the semi-auto branch in the command handler reads scr_hensu[984 + chr] and maps it to attack, defend, retreat or the command list. For a skill or item there is nothing to carry forward, because nothing records which entry was used. I plan to store the member's command when it is confirmed. At target confirmation I store 3 for attack, 1 for item or 2 for skill, with the chosen entry from have_item_list. The defend and retreat paths store their own codes. When semi-auto maps to item or skill, I open that list and select the stored entry's row. To do this, I split the row-selection tail of the list handler into its own routine, btl_list_sel. That routine already returns on an out-of-range row or a failed btl_list_use_chk. So a skill the member can no longer use, or an item that has run out, just leaves the list open for a manual pick.

The test should pin the whole flow. Member 1 learns skill 68 and has enough SP. It uses the skill on the monster while the other members defend until member 1's turn comes back. Then the semi-auto label must draw "Skill 68". A tap on it must reach btl_pha 7 with skillIdxSta equal to 68.